When a sound is added to the audio library with autoplay turned off, it is removed on the very next update, before anything gets a chance to start it. Callers who want to prepare a sound and start it later cannot, because the source is destroyed first. The source also has no clip assigned unless it autoplays. Such a sound should stay in the library, with its clip already set, until it has been started and has finished. A sound that is never started must still be removable with StopAndDelete, so it does not leak an AudioSource.

Right now the per-tick cleanup in CAudioLibrary drops any entry whose source is not playing and which is not looping. A sound added with autoplay off fits that test from the moment it exists, so it goes on the first tick. On top of that, both add paths assign Source.clip only inside the autoplay branch. That means a non-autoplay source has nothing to play even if a caller does call Play on it. The cause is that the cleanup cannot tell a sound that never started apart from one that has finished.

I will track that difference with a Playing flag on the sound entry. Each tick, before the cleanup check, the flag is OR'd with Source.isPlaying, so it latches once the source has ever been playing. The removal then also requires the flag to be set. I prefer this to exempting non-autoplay sounds outright, because once such a sound has played and ended it should be dropped like any other. The clip assignment moves out of the autoplay branch in both add paths, so every source carries its clip. The autoplay branches still check that sound.Clip is not null before calling Play.

There is one edge case. A modifier with DeleteWhenFinished == 1 stops the source and clears Loop so that the cleanup releases it. For a sound that was never started, the flag would still be false and the sound would linger. So that branch must also set Playing to true. I also need to confirm that StopAndDelete goes through that modifier path. The test should pin down several things. A non-autoplay one-shot survives a run of ticks without playing. A looping sound added with autoplay off has its clip on its source. Once a caller starts the sound, it plays and is removed after it ends. A never-started sound is still removed by StopAndDelete. Finally, only one AudioSource remains on the library object afterwards.